Coins and distance in a run's stats, and coins and best distance in the save data, are whole numbers. Yet every consumer casts them to int before use: analytics events, the hero's speed multiplier, the double-coins screen, the tutorial check, the lottery and ad buttons. I want these values held as integers so callers use them directly and all callers see the same number.

Right now SendGameAnalRoundInfo casts stat.Coin to int before NewResourceEvent, and stat.Distance to int before NewProgressionEvent. The other resource events in the same coroutine, Bullet and Fired, already go through uncast. The casts exist only because Coin and Distance are probably stored as a non-integer type. The same truncating cast appears in Hero, HeroBody, BaseDataLevel and CenterPopBtn for Coin, Distance, Coins and BestDistance. I'd rather make the stored values integers and drop every cast together than keep scattering (int) at each call site. Any place that misses a cast could compare or report a fractional value.

With integers, each comparison behaves the way the truncated one did. Examples are BestDistance > tutorial length, Coin >= 10, Coins >= 100 and BestDistance >= 300. Hero's bestDistance >= 800f stays an int compared to a float literal, which is fine. I still need to check where Distance and Coin are accumulated, since they now have to round or truncate when stored. I also need to check how existing save files with fractional values load. A test should confirm that the analytics events and these thresholds get the same numbers as before for typical runs.